The graph tests set up the whole application environment themselves. They point XDG_CONFIG_HOME at a private temp folder, copy in the shipped settings, reset the file and language singletons, and load Program's settings. They then undo all of it afterwards. The export and monitoring tests do the same thing their own way. The graph tests also sit in a collection of their own, so they can run alongside other tests that change the same static state, which makes results unreliable. The graph tests should use the one shared settings setup and run serialized with every other test that touches Program's settings.

Right now the GraphTests constructor finds the 002_OmronEasyKM folder by walking up from the base directory. It copies the shipped INI files from Settings/01 and the XML files into a fresh temp home and sets XDG_CONFIG_HOME to that home. It then nulls FileController's private _Instance, reloads LanguageDefineStorage, runs the four AppInit loads and puts a new CommunicationManager into Program.CommManager. Dispose restores the old XDG_CONFIG_HOME, nulls the FileController again and deletes the temp home. A private KMInf helper reads Program.SettingData by reflection.

The real trouble is the collection. GraphTests is in "ProgramState", but the shared fixture's collection is TestSettings.COLLECTION ("Program settings"), which disables parallelization. The export and monitoring tests are moving into that collection as well. With two different collections, xunit can run the graph tests at the same time as tests that swap XDG_CONFIG_HOME, reset the FileController, or replace Program's static fields. The graph form could then read another test's settings folder, or have its folder deleted underneath it. The copying logic is also repeated in three places with small differences.

So I am dropping all of that and calling TestSettings.Load(null), then reading KMInf through TestSettings.Setting. Setting now returns object, because it also serves KMSeries, so I cast to DataSet here. Passing null as leaveOut means every shipped file is copied, which matches what the constructor copies today. I do not want to keep a private helper that only swaps the folder setup while leaving the rest in place. The singletons and Program's statics are process-wide, so only a single setup under one serialized collection can keep them consistent. The environment variable is now set once, in TestSettings' static constructor, and the run's home is deleted when the domain unloads. Because of that, Dispose only needs to dispose the form. It must not restore XDG_CONFIG_HOME or null the FileController, since either would pull the ground out from the next test in the collection.

There are a few edge cases. Load copies into a new data folder each time, so summary files written by one graph test do not carry into the next. The UNIT_HOUR "200" and UNIT_DAY "2500" overrides are written into the DataSet after loading, and the next Load loads the settings afresh, so these overrides should not leak. I still need to confirm that Load sets Program.CommManager, because GraphDisplayForm probably needs it and the constructor no longer sets it. The unused usings (System.IO, Omron.EasyKM, Communications, Utility) can go. The private BindingFlags constant stays, because Call uses reflection on the form.

The existing graph tests should pass unchanged, and that is the check that the shared setup gives the form the same settings. Running the whole suite should show that graph, export and monitoring tests no longer interfere, and that no stray per-class temp homes are left behind.